In the Boda form, the default VAT lookup ignores the current company. The percentage and coefficient it shows may therefore come from another company's VAT records. The VAT detail fields should show the rate and coefficient for the default VAT code of the company in EmpCodigo.

Right now IvaPredeterminado fetches the default VAT for the company through funcion.Predeterminado, passing EmpCodigo. It binds TextBox12 to CODIVA and then calls sentIva.DsRecorrerDescripcion with only Val(TextBox12.Text). That second lookup filters by code alone. TxtMoneda22 and TxtMoneda23 then bind PORCENTAJEIVA and COHEFICIENTE from a result that is not scoped to the company. I plan to switch to DsRecorrerDescripcion2, which also takes EmpCodigo, so both lookups agree on the company. That method probably returns a DataSet, not a DataTable. The bindings use the "Table.X" path, which only makes sense against a DataSet, so I will change the dtIva declaration to DataSet.

One edge case stays: TextBox12.Text is read right after binding. If the code is empty, Val gives 0, and the lookup for code 0 in that company probably returns no rows, leaving the fields blank. I still need to check that DsRecorrerDescripcion2 exists and filters the way I expect. A test should set up two companies that share a VAT code with different percentages and check that the form shows the current company's values.